The restaurant data-entry setup code that adds the pos_master and pos_master_id columns does not build. Its calls to SpFun.AddRelation pass a relation type that cannot be resolved from this file. It needs to compile again, and the relations should still be created as before.

After CheckAndAddColumn returns false for pos_master or pos_master_id, the code calls SpFun.AddRelation with a bare RelationType.Normal. That bare name does not resolve here. In the project, RelationType is an enum nested in a class. It was private, and it is being made public, so other code can reach it by qualifying it through its containing class, DatabaseFactory. The other caller in the Custumize tools is being updated the same way.

I could add a using alias instead, but another file qualifies it inline as DatabaseFactory.RelationType.Normal, and doing the same here keeps things consistent. The behaviour stays exactly the same. The relation is still added only when CheckAndAddColumn returns false, the table ids and field names stay as they are, and pos_is_pos still gets no relation. The main check is that the project builds. A test could also confirm that a fresh column setup creates both relations with the Normal type.